In the ranking scene built from code, ranking rows and the player's own row can't be tapped. The tests only reach a ranker's profile by calling the row handler directly, so nothing checks that a real tap opens the profile. Tapping any ranker row, or the player's own row, should open that ranker's profile the way the real scene does. The profile shows the ranker's tank, and that tank's weapons need bullets and effects to fire. Opening a profile should therefore raise no exceptions.

Today the ranking view builds a `RankingView` row prefab and a `MyRankingView` for the player, each with a `NickNamePanel`. Neither carries a `Button`, so the only way to reach the profile is to call `OnClickRankList` by hand, which is what the test does now. `BuildItemPool` creates a `NewObjectPoolManager` but never gives it the `bulletPoolGroup` or `effectPoolGroup`. So once the profile shows a ranker's armed tank, its weapons have no pool to fire from. That is probably where the exceptions come from.

The row is a prefab that gets cloned at runtime. A listener added with `onClick.AddListener` is a runtime delegate and probably won't survive the clone. So for rows I'll attach a `SavedClick` that records the `Button`, the `RankingView` target and the method name `nameof(RankingView.OnClickRankList)`. That way each clone calls its own view. I still need to confirm that `SavedClick` rebinds to the clone's own view. `MyRankingView` is a single live object, so a plain `AddListener` on its button is enough there. For pools I'll set both groups on the `NewObjectPoolManager` using the existing `Group<...>` helper with `Prefabs.Bullets` and `Prefabs.Effects`. Then `Prefabs.ArmWeapons()` runs so weapon prefabs point at those pools before `EquipableItemManager` and the item prefab are built. The order matters, and it's worth checking that nothing arms weapons earlier.

The ranking test should click through the real buttons with `Harness.Click` on `rows[k]`'s and `myRankList`'s `Button`, not call the handler. It should record `Harness.Exceptions().Count` before opening the ranking. After the profile has been shown it should assert `BattleTests.NoNewExceptions(before)`. That pins down both the tap wiring and the pool setup while the profile tank fires.